The generic module's online updater still builds its per-shipment status results with the old API-specific result type and factory. The rest of the stores code is moving to a single general-purpose result type for success and failure outcomes. This file should use that shared type too, so that callers see a consistent result shape across communication, warehouse and platform code. Behaviour must stay the same: one result per selected shipment, and failures logged and reported.

Today UpdateOnlineStatusAsync takes the selected keys from the command context and runs them through ForEachAsync with the message helper. Each key goes to UpdateOnlineShipmentStatusAsync. That method gets the store type for the store, casts it to GenericStoreModule, creates the online updater and awaits UpdateOnlineStatusAsync. On success it returns ApiResultFactory.FromSuccess(shipmentKey). On a GenericStoreException it logs the error and returns ApiResultFactory.FromError(ex, shipmentKey). The whole chain is typed to ApiResult<long>: the delegate, the private method and the outer enumerable. The shared result type is replacing that type across the codebase, and the loader, warehouse and Groupon code are switching to it as well. This file has to switch too, or its types will no longer line up.

I will only rename types and factories. The signatures, the Func<long, Task<...>> delegate and the factory calls all move to Result2<long> and ResultFactory. The try/catch stays the same and still catches only GenericStoreException, so any other exception still propagates. I need to check that ResultFactory has a FromError overload that takes an exception plus a value, since the other files only use the message and exception forms. I also need to check that ForEachAsync is generic enough to infer Result2<long> from the delegate. Other callers of this updater's results probably need a look as well. A test should confirm that a successful update yields a success result carrying the shipment key. It should also confirm that a GenericStoreException yields a failure result that still carries the key.